PRVRScarto cannot be used through LINQ-to-SQL queries today because the class carries no LINQ mapping for its table or key columns. Its PK also reports a different Domain (DB) from the one the ERP entities are moving to. Give it the same LINQ table/column mapping and ERP domain as the other entities being aligned, so keys and resource ids behave consistently.

Right now PRVRScarto only carries our own DbTableAttribute and ColumnEx metadata. System.Data.Linq can't see a table or any key on it, so a DataContext won't treat it as a mappable entity. Its nested PK class also returns Domain.DB. The other ERP entities I'm touching, like SLTesto, VLFixing, OperatoreDO and PRCausale, each return a different domain today and are all moving to Domain.ERP. I'll put a Table(Name = "dbo.PRVRScarto") mapping on the class, matching the DbTable name. The key column Id_PRVRAttivita gets a Column mapping with Storage "_Id_PRVRAttivita", IsPrimaryKey, CanBeNull false and UpdateCheck.WhenChanged. It's a plain int foreign key with no identity, so unlike the identity PKs in PRCausale or ParcRConto it doesn't get IsDbGenerated or AutoSync.

The key is composite (Id_PRVRAttivita, Cd_PRCausaleScarto). I need to check whether Cd_PRCausaleScarto already has a Column mapping with IsPrimaryKey. If it doesn't, LINQ will see a partial key and identity tracking will be wrong. Changing the domain also changes what PK.Domain reports and probably what ends up in resource ids. Anything that stored or compared ids under Domain.DB needs a look. A test should check that the LINQ metadata sees both key members, and that PK.Domain returns ERP.